Guard checks in the business entity components, such as a null list or null card type passed to the card-type update, currently throw the generic BusinessException. Callers above the business layer cannot tell a bad-input rejection from any other business failure. These checks should raise the service layer's input-validation exception, so that rejected input is reported and handled as a validation problem.

In the card-type component, UpdatCardType throws BusinessException with InputParameterWasNull when the incoming list is null. ValidateCardType does the same when the card type is null. It checks that null twice, once before building the StringBuilder and result list and once after. The condition carries the caller's input, but the exception type makes it look like any other business error. So the service layer probably can't map it to a validation response without inspecting the status code.

I want to swap these throws for InputParameterValidationException from ServiceShared.ServiceLayerShared. That means adding the using directive and keeping the same OperationResultStatus argument, so the status codes callers see stay the same. I could filter on the status inside the service layer instead, but a distinct type is simpler to catch. The same swap is made across the other entity components: shift, device, employee-group, access and report guards. The redundant second null check in ValidateCardType stays, and this switch doesn't touch it. I still need to confirm that whatever catches BusinessException today also handles the new type, or those errors could escape differently. A test should pass a null list to UpdatCardType and assert that the new exception type is thrown with InputParameterWasNull.